The test base class that drives levels can load a level, but it gives no way to set up a controlled fight. Once a level loads, its waves, timed spawns, pre-placed bubbles and opening wisps all start at once, and the level may end or be won without the test doing anything. Level tests need two things: a calm level where nothing spawns and nothing finishes the level by itself, and a way to put one chosen enemy at a chosen spot, standing still. The enemy should enter through the game's own spawn path so it is set up exactly as in play.

Right now the base class offers Level(index), which loads a scene and returns LevelManager.lvl. It also has frame helpers and Press. Any level test about a single enemy or a player action has to deal with every minion list, the max counts, the initial wisps and the bubbles already in allBubbles. Those all feed the level's spawning and its win check, so the results become noisy. I want one helper that quiets a loaded level. It clears minions and timedMinions, turns off minionLevel and timedLevel, sets every max count and initialWisp to zero, and destroys and forgets the existing bubbles. It then runs one frame so the level reads the new state.

To place an enemy I could instantiate the prefab directly, but then the test would skip whatever the level's spawn code wires up, such as references, drop-in and counters. Instead I push a one-amount Minion wave into timedMinions. Its flags come from comparing the prefab against lvl.bubblePrefab, redHntrPrefab, shtrPrefab, bomberPrefab and spkHntrPrefab. After one frame I remove the wave. I find the newcomer by comparing FindObjectsOfType<NpcAI> before and after, and Single() makes the test fail loudly if zero or two appear. This relies on a timed wave spawning within one frame, which probably still needs checking in LevelManager. It also assumes hydra isn't covered, since there is no flag for it.

The enemy then gets 120 frames to land. After that I move it to the given x and z while keeping its landed y. I zero body.velocity and clear wander, escape and attack so it stays put. Tests using this should check that exactly one NpcAI appears and that it stays at the given place.